When I pick a different font size in the VolcEngine tool, the choice is lost after restarting. The combo box handler saves settings but never records the selected size, so only other changed values persist. The chosen font size should be remembered between sessions.

Right now cbbFontSize_SelectedIndexChanged compares materialLabel1.Text with "大小：" plus this.FontSize, ignoring case. When they differ it calls Properties.Settings.Default.Save(). Nothing in that branch assigns a setting, though. The save only writes values that were changed elsewhere, and the selected font size never reaches storage. The fix is to set Properties.Settings.Default.VolcEngineFontSize to this.FontSize inside the same branch, just before Save(). That keeps the existing guard, so an unchanged label still skips the write. I update the summary comment to say the size is stored.

The VolcEngineFontSize setting probably needs to exist in the settings file with a type that matches FontSize, and that still needs a look. So does whatever reads it at startup to restore the combo box and label. A test should check two things. Choosing a new size should leave VolcEngineFontSize equal to that size after the handler runs. Reselecting the size the label already shows should not change the stored value.